When the gateway is down and offline transactions are allowed, a keyed sale is not handed back to the caller in a form it can keep and post later. The caller should get an immediate approved answer that carries the card encrypted under the merchant's key, the original command and the amount, so the payment can be posted once the gateway is reachable again.

Today only a cc:encrypt request is answered locally through GetCCEncryptResponse. Every other command, including one taken offline, follows the gateway path. There the card-reading code puts the encrypted card into xMagstripe when RequiresRSAv2Encryption holds, and throws "Unsupported Type (ENC1)" otherwise. So an offline payment is still posted to a gateway that is down instead of being returned to the caller. GetCCEncryptResponse also never sets xCommand, so a kept payment would not record which command to post later. I will send offline payments down the same local answer as cc:encrypt. The card reader will then always fill xCardNumEncrypted, xMaskedCardNumber, xTransactionMode and xCardType, and the response will copy xCommand from the request. Out-of-scope reporting already skips cc:encrypt and needs to skip offline payments too. Once the caller no longer re-asks with an emptied request, RequiresRSAv2Encryption can drop its empty-card case.

A test should run a keyed cc:sale with the gateway unreachable and offline enabled. It should check that the response is approved, that xCommand is cc:sale, that the payload is RSAv2, and that the clear card number appears nowhere in the response. It should then show that OfflineProcessor.ProcessOnline posts the stored payment and gets it approved.